The mesh-export code compares booleans against local variables that are always true, such as `defaultGeometry == defaultGeo`. This makes the tessellation and material checks harder to read and suggests a configurable switch that does not exist. The checks should read plainly, with export behaviour unchanged.

In get_aiMeshData, `defaultGeo` is declared true and never reassigned, so `defaultGeometry == defaultGeo` is just `defaultGeometry`. The same pattern appears elsewhere. `isTessellateOnFaceOn` and `LOD10` guard the choice between `Triangulate()` and the per-element detail lookup. `rebel` guards the `non_Material_Mesh` check that appends -1 and the `geometriesWith_MaterialMesh` break in get_solidMaterials. The constant names hint at a level-of-detail toggle, but nothing ever sets them to false. That misleads a reader, and changing a constant would silently invert the branches.

I could promote these into real options, but nothing needs that, so I will test the boolean directly and delete each constant. Because every constant is true, the branches behave the same, including the case where `defaultGeometry` is false and the category/type lookup runs. A regression test should check that the triangulation path taken and the materialMesh output, including the trailing -1, are the same for both `defaultGeometry` values. I should also search for any other `== true`-style local constants.